The stirrups view model no longer builds against the current shared libraries. The payload extension helpers now live in XEP_Prism, the cross-section type enum uses e-prefixed members, and the exception degree passed to the dialog service has been renamed. The file should compile against these libraries. Its startup exception still has to reach the dialog at the most severe degree. The mandrel must still be hidden for the general cross-section type and shown for every other type. Otherwise the reinforcement properties panels cannot be built or shipped.

Right now the view model imports ZalraVan.UI.Events.Internal.PayloadExtension for its event subscription and publishing helpers. Its startup catch block calls m_dialogService.ShowException with OBVOLOR_eExceptionDegree.Fatal. The layout refresh hides the mandrel when the active layout's CrossSectionType equals XEP_eCrossSectionType.Other. All three now point at names the shared libraries no longer provide. The sibling reinforcement view models hit the same breakage and are being moved over the same way: XEP_Prism.Extension, eFull, and eTube in place of Tube.

The fix is a mechanical re-targeting, not a redesign. I point the using at XEP_Prism.Extension and pass eFull as the degree, matching the other view models. I compare against eGeneral. The enum also has eUnrecognized, which could look like a match for "other", so I need to confirm that eGeneral is the counterpart of the old Other. The new swapper view model uses eUnrecognized as its fallback panel, which probably marks a different case from a general section. Picking the wrong member would quietly change when the mandrel appears.

I also drop the ZalraVan.UI.Services.Dialogs and PrideLor.Collections imports. I still need to check that the type of m_dialogService resolves through the remaining usings, probably PrideLor.Services, and that nothing in the file uses the collections namespace. Tests should pin down three things. The mandrel is hidden only for eGeneral and stays visible for the other types, including eTube and eUnrecognized. A failure in the constructor still stores "AplicationStartException" in the application properties and shows the exception at the eFull degree.